The contact-handling code works with person parts through generic names: the part's object, its company, and assigning a company or person. The person part class does not offer these names, so that code does not compile against it. Person parts should answer to the same names and behave like their existing person and primary-company accessors.

The person part already exposes Person(lazyLoad) with a getter and setter, and a PrimaryCompany property. The comment above PrimaryCompany says that on the database path a missing company becomes a new empty Company, so that path never returns Nothing. On the Person path it returns whatever Person.PrimaryCompany holds. The contact code expects [Object], Company, AssignCompany and AssignPerson instead. The company part is getting a matching [Object] that wraps Company(lazyLoad), so both part kinds can be used the same way.

Renaming Person or PrimaryCompany would break their current callers, so I add thin forwarders instead. [Object] passes lazyLoad through in both directions. Company is read-only over PrimaryCompany, and AssignCompany writes through PrimaryCompany's setter. AssignPerson writes with Person(False) so that assigning does not load anything first. Since these are pure forwarders, PrimaryCompany's rules, including the never-Nothing database path, carry over unchanged. A test should check that each alias returns or sets exactly what the underlying property does.